UpdateTeleText and the other text helpers in SEngine.Text use placeholder local names like flag, flag2, num and num2. Because of this, the letter-reveal and hold logic is hard to follow and easy to break when edited. The locals should get names that say what they mean, and behaviour must stay exactly the same.

In UpdateTeleText, two booleans carry the logic. The first is returned to the caller and is only set true in the branch where NextLetterTimer exceeds HoldTime, HoldTime is not -1, and IsComplete gets set. So it means "the line completed on this call". The second is part of the while condition, and both hold branches set it, so it means "stop revealing letters this frame". I will call them justCompleted and stopThisFrame. I am renaming rather than restructuring, for example by using break or returning early. The existing comments describe the loop as it stands, and a pure rename cannot change how the timer is consumed or when IsComplete flips.

The sibling helpers need the same treatment: the paging logic with nextFirstLine and the completion flags, the width measurement, and the decimal formatter. Every old name has to be replaced at every use, including the Lerper.SetLerp argument and the teletext index. Otherwise a leftover num would fail to compile. No test should change. Existing tests should still show that one long delta reveals several letters, and that the return value is true only on the frame the hold expires.